When I open a saved MBQ project and then choose "Save Project As", nothing is written. Only projects created through New Project can be saved, because the opened window's title is the file path. Saving should work for any open Trigonometry or Ellipse project, whether it was created in this session or loaded from a file. That way a user can open a project, keep working on it, and save it again.

Right now itmSaveProjectAs_Click decides what to write by comparing ActiveMdiChild.Text with "New Trigonometry" or "New Ellipse". It then casts to frmTrigonometry or frmEllipse. The open handler sets frm.Text to dlgOpen.FileName, so an opened child never matches either string and the handler quietly does nothing. The doc comment already admits the cast only works when Text happens to match the form type. Checking the form type itself fixes both problems at once. The branch no longer depends on the title, and the cast can no longer fail on a title mismatch. Adding the file name to the string comparison would not work, because any path is possible. Renaming opened windows back to "New ..." would throw away the path as a useful title.

I will change both branches to use an is check against the form type, and update the doc comment and the comment in the open handler so they no longer mention the "New ..." text. Tests should pin this down. Create a project of each kind, save it, and open that file. Delete the file, then save again from the opened window, and check that the first line names the right kind. An Ellipse opened from a file should probably be covered too, in case its open path also renames the window.